Two Excel export routines in TransServer report success even when writing the file fails. Any exception during the save is swallowed, so callers get true and assume the file exists when it may be missing. The export should return true only when the sheet was built and actually saved. A failure to close Excel should still not count as a failure.

Both export methods set column auto-fit and then save to toFileName inside a try whose catch is empty. They then optionally close Excel in a separate try/catch and set ret = true unconditionally. So a save exception is silently dropped and the method still reports success. The second method even carries a comment saying save failures don't clear the result, which is exactly the misleading behaviour. I'll keep the local catch so the close step still runs. Rethrowing would skip cleanup and leave an Excel process hanging. Instead I'll record in a local flag whether the save threw, and assign ret from it after closing. Close failures stay ignored, as before. The comment needs updating to say "built and saved."

One edge case is toFileName "-1", which skips the save. Nothing throws there, so it still returns true. That looks intended, because no file was requested. A test should force the save to throw, for example with an unwritable path, and expect false. It should also expect true for a normal save and for "-1".